The PDF exam digitizer misreads ordinary exam text as structure. A line starting with a decimal such as "3.5 cm", or a choice such as "3 kg", is taken as the start of a new question. An answer that is simply a Korean word beginning with a syllable between 가 and 마 (for example "나무") is treated as an objective choice mark. This splits questions in the wrong places and misclassifies short-answer items. Question starts and objective answers should be recognized only when the text really is a question number or a choice marker.

The question-number matcher tries several patterns in order. The "number then period" pattern accepts any period, so a decimal line like "3.5 cm" yields question 3. The fallback for a number followed by a space accepts any Hangul or Latin letter after the number. Its comment says it guards against table rows like "3 4 5", but a choice line such as "3 kg" or "2 사과" still passes. Separately, IsObjectiveAnswerHint treats any answer whose first character falls in ㉠–㉤, ㄱ–ㅁ or the whole Unicode span 가–마 as an objective hint. That span holds thousands of syllables, not only 가, 나, 다, 라, 마. So almost any short Korean answer starting with a syllable in that range, 나무 included, counts as objective.

For the period pattern I add a negative lookahead so the period cannot be followed by a digit. "7. 다음" still matches and "3.5" does not. Whitespace between the period and a following digit is still allowed; I accept that. For the space fallback I drop the catch-all letter class and keep only the question cue words (다음, 빈칸, 계산, 그림, 보기, 옳, 알맞, 구하, 무엇, 어느). Trying to block units or choice words one by one would never be complete. This does mean a question whose period was lost in OCR and whose text starts with another word will no longer be caught here. I judge that less harmful than false splits.

For the objective hint, circled ㉠–㉤ stay accepted on their own. The bare consonants ㄱ–ㅁ and the exact syllables 가나다라마 count only when followed by whitespace, the end, a period or a closing parenthesis. Listing the five syllables instead of using a range is the main fix. Requiring a delimiter stops "나무" while "나" and "다)" still pass. The doc comment needs updating to say this and to give "나무" as a false example.

The same range and fallback problems exist in the bridge code: choice-label detection, the strict raw-line question start and answer-mark tokenizing; there the 와/과 connector matching also fires inside a word such as 사과. Those need the same treatment so the two sides agree. Tests should pin down the following: "3.5 cm" and "3 kg" are not question starts, while "3. 다음" and "3 다음 중" are. "나무" and "마늘" are not objective answers, while "나", "다)", "ㄷ." and "㉢" are. "12" stays false.